Elliptic-curve private keys read from key files (SEC1 EC, OpenSSH, plain and encrypted PKCS#8) are still built on the platform's own ECDsa, while public-key verification, key exchange and link identities are moving to the project's shared managed EC implementation. On platforms where the built-in EC support is missing or behaves differently, loading an EC key probably fails or is inconsistent. Every EC key loaded from a file should work the same way everywhere the rest of the crypto does.

Today every EC path in PrivateKeyFile starts from ECDsa.Create. ImportEc imports a SEC1 blob with ImportECPrivateKey. The OpenSSH path fills parameters2, adds Q when the point is uncompressed and of length 1 + 2 * size, and calls ImportParameters. The PKCS#8 readers try RSA first, then ECDsa with ImportPkcs8PrivateKey or ImportEncryptedPkcs8PrivateKey. The public-only builder takes the curve from SshPublicKey.Curve, rejects a bad point with "The key file is damaged.", and calls ECDsa.Create(ECParameters). All of these depend on the platform provider.

SshPublicKey, NistExchange, Handshake and LinkKey are switching to BouncyEcdsa and BouncyEcdh from Remote.Link.Crypto, so this file is the remaining place that creates EC keys from the platform. BouncyEcdsa appears to be an ECDsa subclass with matching Create overloads. That lets me swap only the construction calls. The methods keep returning ECDsa, the import calls stay the same, and callers change nothing. Wrapping or converting keys after a platform load would still need the platform to load them first, so it does not help. I need the Remote.Link.Crypto using directive.

The managed class must support every import these paths use. That covers SEC1, explicit parameters with and without Q, and plain and password-protected PKCS#8 for each curve SshPublicKey.Curve maps. The existing dispose-on-failure blocks and the RSA-first order stay as they are. Tests should load P-256, P-384 and P-521 keys in each format and sign with them. Each signature should verify through SshPublicKey. A wrong passphrase and a damaged point should still fail with the same errors.